The verbs passed to MethodException in our business components are inconsistent from one file to the next. The area-user component uses cryptic codes such as UI, UM, UD, UF, UG, UY, USC and UC. The bu-group component uses Japanese identifiers, another uses single letters, and another uses BC-prefixed names. This makes the attributes hard to read and review, and the verb reported for a failing method hard to predict. I want every component, starting with the area-user one, to describe its operations with one shared, readable set of verb names, while error codes and transaction behaviour stay as they are.

Every public and internal method in this area-user component carries a MethodException attribute. Its first argument is an ExceptionVerbType, and its optional ErrCode is built from a MethodCode_ constant plus ExpErrCode. The verbs used here are opaque two- or three-letter codes. UI appears on Create, UnSafeCreate_Internal, CreateCore, UpdateAnnual_Internal, CreateCombinationArea_Internal and the Created plugin hooks. UM is on Modify and ModifyCore, and UD is on Erase, ReleaseMaster_Internal and the disabled, erased and missing-user hooks. UF covers Find, FindPrevious and GetCount, UG covers Get, GetMasterLock_Internal and IsAreaUser, and UY, USC and UC appear once each. Other components spell the same ideas in their own ways, such as 作成, 更新 and 削除, or C, U and E, or BCCreate, BCUpdate and BCDelete. Nobody can tell at a glance which spelling a given file expects.

The problem is the vocabulary itself. Behaviour around the attributes is fine. I want one set of English names, namely Create, Modify, Erase, Find, Get, Execute and ChangeCode, used in every component. The enum probably has to carry these names, and I still need to check its definition and any code that switches on the old members. If the old members are dropped from the enum, every reference to them across the project has to move in the same change, or the build breaks. That is why other components are converted alongside this one.

In this file I only touch the verb argument. Every ErrCode expression keeps its MethodCode_ constant plus ExpErrCode. The TransactionSupport and OperationLogEntry attributes on these methods stay as they are. The plugin hooks OnBECommonAreaUserCreated, OnBECommonAreaUsersCreated, OnBECommonAreaUserModified, OnBECommonAreaUserDisabled and OnBECommonAreaUserErased take no ErrCode today and still take none afterwards. The deletion-style methods go to Erase, and OnAreaUsersCopying goes to Create. All of the rest, including the UI, UF, UG, UY and USC cases, go to Modify. The other components map their reads to Find and Get, so collapsing this file's reads and inserts onto Modify is a departure from them. Before anyone relies on the reported verb for Find, Get, GetCount, IsAreaUser or Create here, that mapping deserves a second look. The remove method in another component also goes to Execute rather than Erase, which is worth checking at the same time.

I considered a simpler route: keep the old members as obsolete aliases so that each file can migrate later. That would leave two spellings alive indefinitely, and the point of the work is a single vocabulary. Converting the call sites directly keeps the enum small and lets the compiler find every leftover use.

The main risk is in two places. One is whatever turns the verb into message text or a lookup key. The other is any resource table or log consumer that keys on the old member names or their numeric values. If the enum values are renumbered, stored or serialized verbs could change meaning. That needs checking rather than assuming. Explicit interface implementations such as IBCAreaUserInternal.UnSafeCreate_Internal and the plugin interfaces are handled the same as public methods, so nothing about them is special here.

For tests, a clean build is the first gate, since it proves no old member is still referenced. Beyond that, I would add a reflection test that walks the business component types. It would assert that every MethodException attribute names a member of the unified set, and that the ErrCode for a sample of methods is unchanged. A test that forces an exception in Modify and Erase on the area-user component would confirm that the reported verb and error code come out as expected.